Building the table definitions for these data classes should not depend on the order in which static members happen to be initialized. Today `initTableDef` takes each column's name from the matching entry in the class's `Columns` holder. If that holder is not ready when the definition is built, the table can fail to initialize or end up with columns that have no name. The same pattern appears in several table classes. Each definition should carry its own column names so it builds correctly no matter which member is touched first, with the same names, types and lengths as today.

At the moment, `initTableDef` builds an array of `ColumnDefinition` objects. Each one gets its name from `Columns.<NAME>.Name`, for example `Columns.XFERRECIEVENUM.Name` or `Columns.DATERECEIVED.Name`, plus a data type and sometimes a length. Object initializers then set `Property`, `IsPrimary`, `IsIdentity` and `MaxNumKey`. So building the table definition reaches into the static `Columns` members. I suspect those members are themselves built from, or registered against, the table definition. One sibling class has a comment pointing at `Columns.All`, which hints at that kind of link, but I still need to confirm it in the code. If the link exists, static construction becomes circular. Whichever side is touched first decides whether the other sees a null, so `.Name` can throw or hand back nothing.

The cleanest fix is to break the dependency in one direction. I'll give `initTableDef` plain string literals for the names, so the definition no longer reads from `Columns` at all. I could try reordering static field declarations, or lazily initializing `Columns`, but both leave a fragile ordering contract behind. Either one can quietly break again when someone adds a field. Literals have a cost: they duplicate the names, so a rename in `Columns` won't follow automatically. The code already accepts that trade-off for `Property`. The comment on the first column says that value is matched by string and a rename will not update it. Column names now sit under the same rule.

The literals must match what `Columns.X.Name` produced today, character for character. The first column's name is spelled `xferrecievenum`, with "ie". The later `xferreceivename` is spelled "ei". I keep both exactly as they are, because the stored column names are what matter, not the spelling. Everything else in each definition stays as it is: types, the 200 length on `xferreceivename`, `MaxNumKey = 489` on the first column, and the `Property` strings. I also keep the order of the array, since sibling tables note that indexes refer to columns by position.

The same pattern sits in the other table classes, so they need the same treatment. That covers the send-detail table and the instrument-type, location and indication-type tables, plus any others built the same way. I'll go through them together so none is left reading `Columns` during table construction. In the indication-type table the `indicationtext` column's data type is also being switched from `VarChar` to `String`, keeping its 64000 length. I should check that this matches how that column is meant to be stored, rather than treating it as a side effect of the name change.

A test should force static initialization from each direction. One run touches `Columns` first and another touches the table definition first. Both should complete without an exception. For every table, the test should assert that each `ColumnDefinition` name equals the matching `Columns.X.Name`. It should also check that the order, types and lengths are unchanged, which catches typos in the literals, including the deliberate `xferrecievenum` spelling.